Document validation is wrong today: it checks each doc file's alternate (original) file name and not the actual document file, so missing, empty, oversized or locked files go unreported. The configured maximum metadata key value length is also never enforced. Validation should report both kinds of fault reliably.

The validation loop runs over doc.DocFiles and resolves each path with GetFileName(FileMembers.AltFile, true). Everything after that checks the path it gets: the FileInfo checks for missing, empty, too-big and locked files. AltFileName looks like the original upload name, while FileName is the file that actually sits beside the XML. So when the two differ, or when AltFileName is empty, the checks look at the wrong file. The fix is to resolve FileMembers.DocFile instead. The reported FileName then follows, because it already uses that same path.

For key lengths, I only act when XMLMetaDocumentValidatorSettings.MaxMetaKeyValueLength has a value. I loop over doc.Metadata after the file loop and add a MetaKeyTooLong error for each key whose Value is longer than the limit. The Tag is the key name and no FileName is set. Null values are skipped, and a value exactly at the limit passes. A test should check errors in order: the file faults first, then the long key, with a short key left alone. Because the settings are static, the test must reset them afterwards.